The logger's default settings refer to the old `BwSvcHost` verbosity and the `EventLogger` engine. These no longer match the verbosity and engine names the logger and its configuration now use, such as `IOSR_FILE`, `High` and a "System" log engine. The defaults should keep their meaning in the current names: warnings and above, sent to the system event log. A freshly built logger should then behave predictably before any configuration is read.

The constructor fills `m_Data` with defaults. The debug level is `IOSRDebugLevel.Warning`, the verbosity is `IOSRDebugVerbosity.BwSvcHost` and the engine is `IOSRLoggerEngine.EventLogger`. It also copies the log name, source and prefix. The comment says the intent is warnings and above, written to the event log. The verbosity and engine enums are being reworked around names like `IOSR_FILE`, `IOSR_SYSTEM`, `Low` and `High`, so the two old member names probably no longer exist, or no longer mean what the comment promises. I will map them to `IOSRDebugVerbosity.Low` and `IOSRLoggerEngine.IOSR_SYSTEM`. That keeps the default sink the system event log and the verbosity minimal. I will leave `Warning`, the name, source and prefix fields, and the comment untouched.

I still need to check that nothing else in the project refers to the old member names. I also need to confirm that the config reader maps the "System" text to `IOSR_SYSTEM`. The new tests only set the engine explicitly or read it from XML. A small test asserting a new logger's `eEngine` and `eVerbosity` would pin these defaults down.